The directory-server repository creates its own database context directly, so it cannot share the context setup that the rest of the data layer uses. That setup is also how tests run the model against an in-memory SQLite database. The repository should fit that setup and still look up a company's directory server by its public GUID.

Today DirectoryServerRepository passes new ZalnomexContext() into its ValueObjectRepository base. Every instance is therefore tied to the parameterless context and whatever connection that context picks. The context can now be built from DbContextOptions, which the new tests use with SQLite. That probably means context creation belongs in the base repository, not in each subclass. So I drop the explicit base call and let the base's default constructor supply the context. I still need to check that the base actually has one.

In the lookup method, the filter passed to GetFirstOrDefault is a target-typed new. I spell it out as new QueryFilter<DirectoryServer>, so the call reads unambiguously if the base's signatures change. The filter itself stays the same: Company.PublicGuid equals companyId, with Company included by default. A test should confirm the lookup still returns the server with its Company loaded.